The RectTransform extension looks up the parent Canvas's CanvasScaler twice: once in the null check and again when reading the reference resolution. This is redundant work and duplicated logic. It should do a single lookup while keeping the same fallback to screen pixels.

Right now the method finds the parent Canvas with GetComponentInParent. It then calls canvas.GetComponent<CanvasScaler>() in the condition, only to decide whether to fall back to Screen.width. In the else branch it calls GetComponent again to read referenceResolution. That is two component lookups for the same object. It also spreads the "is there a scaler" logic across two places, and the two could drift apart.

I'll fetch the scaler once, before the branch, and guard against a missing canvas with a conditional. That way a null canvas yields a null scaler. The branch then tests only the scaler, which covers both "no Canvas" and "Canvas without CanvasScaler" in one check. I prefer this over nesting separate null checks because it keeps the existing fallback comment and structure unchanged. A test should confirm three cases: refW and refH equal the screen size when there is no canvas, equal it again when there is a canvas but no scaler, and equal the scaler's referenceResolution when a scaler is present.